Some of the Eldenheim compatibility code is hard to read. Loop and local variables carry names like p1, p2 and val, and tuple fields are read as Item1 to Item4, so a reader cannot tell a section from a key or a value. The ask is to give them descriptive names without changing behaviour, so future fixes are less error-prone.

The loop over Defaults splits each tuple into p1, p2 and val. These build the "section/key" id that is checked against the pipe-wrapped done list. They also form the ConfigDefinition looked up in hers, and supply the value written into BoxedValue when the entry still equals its DefaultValue. The log line prints p2, which is really the key. Renaming them to section, key and value makes all of these uses read correctly. The id format, the whole-match pipe check, the Equals test and the log text do not change. Because the tuple is deconstructed by position, only the local names change, and the Defaults declaration itself probably needs no edit.

The same cleanup goes into the moveset binding, which reads tuple fields as Item1 to Item4, and the load updater, where a local shadows a static field. Giving tuple fields names means the tuple declarations in that file must change too. This is a rename only, so no new test is needed. The existing checks should still pass: a default is applied once and is then recorded, a setting the user changed is left alone, and a setting missing from her file is tried again on the next run.